The NSX network-set-spec cmdlet and its sibling Initialize cmdlets in this module probably do not build, because their cmdlet attributes take the Initialize verb from the wrong verb group. The cmdlets should build and keep exactly the same names and aliases. Users must still be able to call Initialize-NamespaceManagementNetworksNsxNetworkSetSpec, and its longer Vcenter-prefixed alias, as before.

The cmdlet attribute on InitializeVcenterNamespaceManagementNetworksNsxNetworkSetSpec passes VerbsCommon.Initialize. As far as I know, the standard PowerShell verb classes put Initialize under VerbsData, not VerbsCommon, so that reference should not resolve. The same pattern repeats in the edges, distributed-switches, network create and update specs, and the projects and VPC filter-spec cmdlets, so I am fixing all of them together rather than one file at a time. Swapping in VerbsData.Initialize still yields the literal verb "Initialize". The noun, ConfirmImpact.None, the OutputType and the Alias all stay untouched, so the public cmdlet name does not change.

The three EvteTo.Sdk.Utilities using directives look unused in these spec builders. I am dropping them as cleanup, but I will confirm each file still compiles without them. A test should check that the module loads, that Get-Command reports verb Initialize with the same noun, and that the alias still resolves to the cmdlet.